The section comments in this demo test file carry tags like "J1, J2" and "J8, J9" that mean nothing to a reader of the tests. One heading also promises "tray mode" although the section it introduces is about the scan trigger. The headings should describe their sections in plain words, so the file is easier to navigate and maintain.

The test class groups its facts under comment banners: reader search, reader configuration, the HF and UHF dialogs, Read/Write Data with the database, and scan trigger. Each banner starts with a code such as "J1, J2", "J3, J4", "J6", "J7" or "J8, J9". Their meaning is unclear, and they add nothing a maintainer can act on. The last banner also names "tray mode". The first test under it is ScanTriggerReadsInTheOpenHfDialog, and before relabelling I still need to check that nothing else under that banner is about tray mode. I'll drop the codes and keep the descriptive text. I'll rename the last heading to just "scan trigger" rather than invent a new numbering.

This is comment-only work in this file, so there is no behaviour to pin down, and the facts and helpers such as ReadWrite and ReadAndWriteData stay as they are. A related test file replaces a raw table address with the named constant FedmIscReaderConst.DATA_TxDB. That is the same kind of readability cleanup, and it should still pass unchanged.